The main window's "buy plan" command (PlusBuyCmd) only writes a debug log entry and does nothing else. Clicking it should load the plan price list, pick the default plan, and order it with a WeChat QR code to scan. Without this, users cannot buy a plan from the main window.

PlusBuyClick in the main view model only logs. The plan charge view model already has the pieces: SetSelectItem for the default plan, HandleCharge taking chargeTypeList and a ChargeType such as WeiXin, and costChargeDataService with NotifyObjRegist and GetData. Nothing ties them together. I will give the charge view model a StartViewModel override and have PlusBuyClick create one and call it. I could do the selection inside the data service callback, but that would mix plan-picking into the service. Instead the view model listens for its own "CostChargeModel" property change, then selects and charges.

The data probably arrives on a background thread. So I capture the dispatcher when StartViewModel runs, which is probably the UI thread when called from the command, and BeginInvoke the work on it. The handler is never removed. If CostChargeModel is raised more than once, the charge runs again. That needs a look. A test should check that one price-list load selects the default item and calls HandleCharge once with ChargeType.WeiXin on the UI dispatcher.